The task-list version of the execute-file widget only persists a file name, one parameter string and a wait-until-complete flag in Param1 to Param3. Users cannot save what kind of executable the step runs, the folder it starts in, or whether the step may run on a schedule, so these settings are lost between saves. The widget should load and save the executable type, file name, parameters, a can-be-scheduled flag and a working folder, using the row layout of Param2 through Param6. Progress reporting to the task list must keep working during a run.

Today the task widget subclasses ActionWidgets.ExecuteFile and implements IActionTask. Execute(TaskArgs) stores the args in a non-serialized CurrentArgs field, runs the base Execute, and clears the field in a finally block. Progress calls the base and then forwards a Result to CurrentArgs.TaskList.TaskExecuting. GetImpersonation returns CurrentArgs.Impersonation when Impersonate is set, and null otherwise. FromDataRow and ToDataRow map Filename, Parameter and WaitUntilComplete to Param1, Param2 and Param3, and the flag is written as 1 or 0.

The widget has to move to a different set of members on the base action widget: ExeType of type ExecutableTypeEnum, FileName, Parameters, CanBeScheduled and WorkingFolder. The row layout moves with them. Param1 is no longer used. ExeType goes in Param2 as an int, followed by FileName, Parameters, CanBeScheduled and WorkingFolder in Param3 to Param6. Filename, Parameter and WaitUntilComplete are no longer referenced at all. The importer reads ExeType with dbx.ToInt16 and casts it to the enum. Where dbx resolves from still needs a look, because I am also dropping the BrareNex.Libraries, System.Net and bare BrareNex usings.

I am keeping the CurrentArgs pattern unchanged: set it on entry, clear it in finally, and leave the rethrowing catch as it is. Progress still dereferences CurrentArgs without a null check, so it must only fire inside Execute(TaskArgs), exactly as now. I am removing the GetImpersonation override, which probably means this base class no longer exposes that hook. I still need to confirm that by checking the base. If the hook does still exist, the task widget would quietly stop impersonating, and that has to be decided deliberately. The XML doc comments and the region markers go as well. The class stays [Serializable] and keeps the same name and namespace.

There are some edge cases in the row mapping. A null or non-numeric Param2 depends on how dbx.ToInt16 behaves, and a number that is not defined in ExecutableTypeEnum will still cast without complaint. ToDataRow now writes CanBeScheduled as a raw bool instead of 1/0, so whether FromDataRow's ToBool reads that back depends on the column type and the extension, and that needs checking. Rows saved in the old Param1 to Param3 layout will not load correctly under the new mapping. Any migration or editor code that writes these params has to move to the same positions.

A test should round-trip each field through ToDataRow and FromDataRow: every ExeType value, FileName, Parameters, both CanBeScheduled states, and WorkingFolder. It should show that Param1 is ignored. It should also show that Progress raised during Execute(TaskArgs) reaches TaskList.TaskExecuting with the given percent, message and status, and that CurrentArgs is null again after both a normal return and an exception.